The method on TParsedTokenList that evaluates the next argument off the formula stack is named OffsetPolygons. The name says nothing about what it does. Formula function implementations call it constantly to pop and evaluate their arguments, last argument first: lambdas, accumulators, lookup values, match types, pad values and sizes. Anyone reading these Evaluate methods has to guess what the call does, and that makes argument-order bugs easy to introduce and hard to review. The method should have a name that says it evaluates the next argument, used the same way at every call site. Behaviour must not change.

Every function implementation here gets its arguments by calling OffsetPolygons(cellAddress, workbook, calcStack) on the TParsedTokenList. In this file the lambda-based functions pop the ScriptBundle lambda first and return ErrValue if the cast fails. Then, after the array, they pop the accumulator (the initial value). The function with an optional third argument pops ifEmpty and replaces TMissingArg with ErrCalc. The comments already say "popped" and "evaluated", so the code means "evaluate the next stack entry". The name just doesn't say that.

I'm renaming the method to EvaluateNext, keeping the same parameters and return value. I considered putting a thin well-named wrapper around OffsetPolygons and leaving the old name in place, but that would leave two names for one operation. The old one would keep spreading into new code. A straight rename is cleaner.

It has to cover every caller, not only this file. Other callers include the lookup/match code (matchArg, lookupValue), the date code (GetDate and the method flag), the ISOMITTED-style check comparing against TMissingArg, the TYPE-like function, the info function, the pad/resize functions, the random-array functions, and the one that pops a ScriptBundle src. There are probably more elsewhere, so I'll search the whole project for OffsetPolygons and update the declaration in TParsedTokenList at the same time. If anything still references the old name, the build fails, so the compiler enforces completeness.

There is no logic change, so the order of pops has to stay exactly as it is. That means lambda first, then the array, then the accumulator. The "ArgCount > 2" and "FArgCount > 2" guards also stay untouched. Tests should pin this down. The existing formula tests for the lambda-driven functions should give the same results, including ErrValue when the lambda argument is not a ScriptBundle. The fallback where a missing ifEmpty becomes ErrCalc should still hold, and lookups with and without the optional match type should be unchanged. Passing these shows the rename kept argument order and error propagation as they were.